When printing from the image-way page, a temporary document is created only so it can be printed, then deleted. If printing fails, the deletion never happens and a stray document stays in the database. The temporary document should always be removed, whether printing succeeds or throws.

Right now UCImgWay builds the parameters, calls r.CreateDocument to get id_doc, passes that id to DocManager.PrintDocumentList under SubSystems.SB_ACC, and then calls r.DeleteDocument. The document exists only for printing. But if PrintDocumentList throws, whether from a printer problem, a rendering error or a cancelled dialog that surfaces as an exception, control never reaches DeleteDocument. The orphan stays in the store, attributed to the current firm and user, and probably shows up in lists later.

I'll wrap the print call in try/finally and move the delete into the finally block, so cleanup always runs and the original exception still propagates to whatever handled it before. I'm not catching the exception here because I don't want to change how failures are reported. If CreateDocument itself throws, there is no id to delete, so it stays outside the try. If DeleteDocument throws inside finally, it would replace the print exception; I accept that. A test should make PrintDocumentList throw and check that DeleteDocument was still called with the same id.